In the global options dialog, switching tabs with unsaved edits does not behave as the prompt promises. Answering Yes on the login or sync owner page saves nothing. Answering No on any page reverts the newly selected page, so the edits linger and the next switch prompts again. A non-numeric SMTP port makes the save-on-leave crash with an unhandled error instead of being refused. Sync owner password edits are never counted as unsaved changes. Yes should save the page being left, No should discard its edits, and a bad port should be reported and refused like the other SMTP checks.

When the user leaves a tab with pending changes, the dialog asks whether to save. Yes dispatches on the entity being left. The SMTP entity goes to SaveSmtpSettings. Everything else, including the login and sync owner entities, falls into the default branch and calls SaveSettings. SaveSettings writes no fields. It only reloads globalSettings, sets isSavedConfig and updates the save buttons, so Yes on those two pages saves nothing. My fix keeps the default branch but makes SaveSettings check _currentPageEntityFlag. For ENTITY_LOGIN_CREDENTIALS it calls SaveAccountLoginSettings, and otherwise SaveLocalCredentialsSettings. Then it reloads as before. The alternative is adding separate switch cases. I prefer this because it keeps the one place that already claims to handle these entities. I still need to confirm that only these two entities reach the default branch.

Answering No routes through revertButton_Click. That method picks what to refresh from tabControl.SelectedTab. By the time the prompt runs, the selection has probably already moved to the new tab. The wrong page gets refreshed, and the edited one keeps its flag set, so the next switch prompts again. I'll switch the comparisons to _currentPage, which should still name the page being left during the prompt and the visible page otherwise. I need to check where _currentPage is updated relative to the prompt so this holds in both uses.

The change flags have their own faults. RefreshLocalCredentialSettings clears accountDataChanged, which is the wrong flag, and never clears localCredentialDataChanged. The method that reports whether anything changed also ignores localCredentialDataChanged, so sync owner edits never count as pending. I'll clear the right flag and add it to that check. Separately, RefreshAccountLoginSettings and RefreshSmtpSettings call updateSaveButtons before clearing their flag. The buttons therefore reflect the stale state, so I'll clear the flag first in those two and in the local credentials refresh.

In SaveSmtpSettings, Convert.ToInt32 on the port text throws FormatException after the earlier checks and before anything is written. btnOk_Click catches it, but a save started from a tab switch does not. The fix is not to wrap the tab-switch path in a try/catch. That would hide the cause and leave the method inconsistent with its own checks. Instead I'll catch around the conversion, show "Cannot Save SMTP Port: " plus the message, and return. That matches how the other fields are refused, and nothing is written. An empty port still takes the existing else branch.

One edge to watch is that SaveSettings now runs a real save, and those save methods may show messages or refuse input. After a refusal, SaveSettings still reloads and sets isSavedConfig. Whether the dialog then reports OK on close needs a look, though it matches what SaveSettings already did.

Tests should drive the dialog through tab switches with the message box answered, not call the save methods directly. So the helper that closes message boxes needs to accept an answer other than OK. The tests should check four things. Editing the proxy field and answering No on leaving leaves no prompt on the next switch. Setting the SMTP port to non-numeric text and answering Yes on leaving ends with a message starting "Cannot Save SMTP Port:". Answering Yes when leaving the login page and then the sync owner page persists both, as a fresh dialog shows. A unique user name per run keeps stored values from earlier runs from masking a failure.